The static constructor of VirtualizingWrapPanel registers the ItemWidth and ItemHeight attached properties with default values written as `(double)200.0`. The cast is redundant, because the literal is already a double, and it reads unlike the ComputedItemHeight registration next to it. It also draws analyzer warnings. The defaults should read cleanly and consistently, with no change in behaviour.

In the static constructor, ItemWidthProperty and ItemHeightProperty are registered through DependencyProperty.RegisterAttached. Each gets FrameworkPropertyMetadata with a default of `(double)200.0`, the AffectsMeasure and AffectsArrange options, and a PropertyChangedCallback (OnWidthChanged or OnHeightChanged). A literal like 200.0 is already of type double in C#, so the cast does nothing. The ComputedItemHeight registration nearby already writes a bare 200.0. Removing the cast brings these lines into line with it. There is one real trap here. A dependency property's default value must match its registered type exactly. Writing the default as the integer 200 would box an int, and registration would throw at type-initialisation time. So the decimal point has to stay, and only the cast goes.

The boxed value, the options and the callbacks all remain identical, so nothing changes at runtime. There is nothing new to test. The existing layout tests, or simply loading the panel, should still confirm that both defaults read back as 200.0. Other redundant casts may sit elsewhere in the project; I would check for those separately.